This network-structure class forwards operations such as Upload to the IFD node operator's hardware communication, but it has no Scan override. As a result a scan request does not reach the IFD operator the way other operations do. Scan should go through the same path, so callers get consistent behaviour: the IFD operator's own response, which is a NotSupportedException.

Right now this class overrides Upload by resolving the IFD node operator through GetNodeOperatorIFD(MasterNodeId), calling GetHwCommunication(), and forwarding the arguments unchanged. Scan has no override here, so it falls back to whatever the base class does. That is probably not what the IFD operator would do. The IFD operator's Scan throws NotSupportedException, and I want a caller on this structure to see exactly that rather than a base-class default that might look like a scan worked.

I'll follow the Upload pattern and forward Scan straight to the hardware communication, passing progressNotify, the out implementResult, isTaskCanceled, compareControllerFwAndDdfVersion and setDefaultParameter through as they are. I won't throw NotSupportedException here directly. Forwarding keeps one source of truth if the IFD operator ever gains scan support. I'll add a doc comment saying that it throws. A test should check that calling Scan on this structure raises NotSupportedException coming from the IFD hardware communication. I still need to confirm the base signature matches this override.